The trainer-battle test checks only that a trainer who beats the hero stays ready to fight. It never checks where the hero ends up afterwards. A lost trainer battle should end the same way as a lost wild battle. The hero wakes at the born point with the team fully healed and the on-screen controls back. That outcome should be pinned down so it doesn't regress.

Today the test talks to npc_wo_trainer, loses, and asserts two things: the NPC's battleState in WO_T1 is still BattleAndGetAwards, and no exceptions were logged. So a defeat that leaves the hero stranded in the trainer's area, with a fainted team or no controls, would still pass. The other checks in the game's tests go past the battle flag to the screen the player returns to, so this one should too. I'm extending this test rather than adding a separate one because the loss setup is the same.

After Lose(player), I want to assert three things. TransferManager.Instance.currGameArea should be WO_T1_H4_L1. The first Pokemon's IsFullHpAndPP should hold. Panel_Control/btnA should be findable, meaning the controls are back. Whether the transfer has finished by the time Lose returns probably needs a look. I'm renaming the test so its name covers waking at the born point.